When placing a vehicle, cycling to the previous variation actually moves to the next variant, so both cycle directions go the same way. The previous-variation action should step backward through the vehicle's variants, including color variants, so players can reach the variant they want in either direction.

In CyclePrevVariation, CycleEntityVariant is called with its forward argument set to true, even though the method is meant to go backward. The comment even admits it: forward is true here while the later CycleVariant call goes backward. Since CycleEntityVariant is what picks the new descriptor, the chosen variant moves forward, and passing false to PlacerBusinessLogic.CycleVariant afterwards does not undo that. The fix is to pass false to CycleEntityVariant so the chosen variant and the direction agree. I'll also rewrite the comment to describe the new behaviour. The CycleVariant call itself stays as it is.

A test should pin down that prev followed by next returns to the starting variant. It should also check that going back from the first variant wraps correctly, both with and without color variants, using the WorldPrefabs.Length count. CycleNextVariation probably already passes true, but I want to confirm that so the two methods stay symmetric.